The menu script keeps the chosen track number in a field called `_tempcount`. That name says nothing about what the field holds. It is read again in a later call when the game mode is neither 1 nor 2, so it is not really temporary. This makes the scene-picking logic hard to follow and easy to break. I want the field named after what it means, with no change to which scene loads for any mode or track.

Today the method that starts a race resets `Time.timeScale` to 1. It then sets `_tempcount` from `Selected_LevelNo` when `Selected_GameMode` is 1, or from `Selected_LevelNoVs` when it is 2. It checks that value against `Theme1Levels`, `Theme2Levels` and `Theme3Levels` to pick `LoadingManager.SceneName`. For any other mode nothing assigns the field, so it keeps its value from an earlier call. The comment already says this, but the name `_tempcount` hides it, because it reads like a throwaway counter. I'll rename it to `_selectedTrack`, which says what it holds. I'll also update the comment that mentions it so the two stay in sync. This is a pure rename: the private field's behaviour, the fallthrough for other modes, and the rule that a track in no theme list leaves `SceneName` unchanged all stay as they are. I'm deliberately not fixing that fallthrough here, so the rename stays easy to check.

`LevelInfo` has the same kind of naming problem. `TempCountTime` and `TempStarCount` become `TargetTimeCount` and `TargetStarCount`, and the `miliseconds` local becomes `hundredths`, because it holds the fraction mod 100. I'll leave that debug print's text alone. Because the field is private, nothing outside the class should refer to it, but I'll still search the project for the old name. To test, I'd check that modes 1 and 2 with a track from each theme list still load the desert, snow and greenery scenes.